When the sign-in server is briefly unreachable at the moment a token renewal is due, the client stops renewing for good. The token then expires and never comes back, even after the server returns. Renewal should keep retrying until the server is reachable again, with no restart needed.

Today the provider's refresh timer fires only once. Each successful refresh or re-authentication replaces the timer through ScheduleRefresh. RefreshTokenAsync catches a failed refresh and falls back to AuthenticateAsync. If that sign-in also throws, for example while the server is down, nothing schedules another attempt, so renewal stops silently. I'll wrap the fallback sign-in in its own catch. There I'll re-arm the existing _refreshTimer to fire again in five seconds, once only, so the refresh-then-sign-in sequence repeats until one succeeds and ScheduleRefresh takes over again. Re-arming the same timer keeps a single pending attempt. The comment about renewal continuing only while calls succeed has to change to match.

The client test should start a server with a 61-second token lifetime, so renewal is due almost at once. It then stops the server, waits two seconds so both attempts fail, and restarts the server on the same URL. Within ten seconds it should see CodeAuthenticationChanged fire, which shows the retry reached the returned server.